The chat sending code in ChatManager names its request objects and byte buffers with bare numeric suffixes, such as newReq2, utf8Bytes2, newReq3 and utf8Bytes3. The numbers carry no meaning, so a reader must trace each one back to learn whether it belongs to the normal channel or the guild (clan) channel. That makes this message-chunking and sending path harder to review and easy to mix up. I want these locals to say which channel they serve, with no change at all to what is sent. The same cleanup is happening in other panels across the project.

In the send switch, the normal-channel branch builds an EFChannelMessage.Req and sets channelType to CHANNELTYPE.NORMAL. It encodes newMessage as UTF-8 bytes, stores the Base64 of those bytes in msg, and hands the request to NetworkManager.SendWeb. The GUILD branch first appends the "(HH:MM)" timestamp. It then builds an EFClanChannelMsg.Req, sets clanGid from GetJoinClan().gid, encodes and Base64s the message the same way, and sends it. The suffixes probably exist because in C# every switch section shares one declaration space. Two sections cannot both declare newReq or utf8Bytes, so someone numbered them. There are probably un-numbered names earlier in the method as well, which I need to check so the new names don't collide.

I'll give each local a name tied to its channel: channelMsgReq and channelMsgBytes for the normal branch, and clanMsgReq and clanMsgBytes for the guild branch. The clan names match the request type, EFClanChannelMsg. I could wrap each case in its own braces and reuse one generic name. That would reshape the blocks, though, and reused names still wouldn't say which channel a variable serves. Distinct descriptive names keep the structure as it is and read better. This is a rename only. Every use in each branch has to move together, including the SendWeb argument. The existing comment about receivers decoding both steps stays accurate.

Nothing about behaviour should change. The channel type, clan gid, timestamp suffix, the UTF-8-then-Base64 encoding and the recursion on the remainder all stay as they are. A useful check would send a normal message and a guild message, including one long enough to split. It should confirm each request's msg decodes back to the expected text, with the timestamp only on guild chunks. The other renamed files need the same care: every reference must be updated, and any name reused across switch sections must not clash within the same switch.